The `Reset` methods on the shared-reference and weak-reference wrappers are hard to read. They juggle two throwaway locals, `ptr2` and `ptr3`, that hold the same old pointer, and they cast to `void*` for no reason. The goal is a readable version with the same behaviour, matching the tidier `Reset` methods elsewhere in `Bookshelf.Base`. Then anyone reviewing ownership and release logic can follow it at a glance.

Right now `Reset(boost.SharedRef*)` copies `this.fPtr` into `ptr2` and compares the incoming pointer with it. Then it copies `ptr2` into `ptr3`, stores the new pointer, and if `ptr3` is non-null it destroys the shared count at offset 4 and deletes the old block. `Reset(boost.WeakRef*)` follows the same pattern with `DestroyWeakCount`. The second copy adds nothing. One local, named `old`, says what it holds: the previous pointer that must be released once the field points at the new one. I'm also dropping the `(void*)` cast in the `Module1.delete` calls. Sibling wrappers already call `delete` with typed pointers, so the implicit conversion should be fine, though the overload still needs a quick check.

The ordering has to stay exactly as it is. Assign the field first, then release the old object. Skip everything when the new pointer equals the current one, so resetting to the same pointer never frees it. A null old pointer still skips the release. The `+ 4` offset stays untouched. Tests should pin down these cases: same pointer leaves it alive, a new pointer frees the old one exactly once, and a null old pointer releases nothing.